When a ValviDor search finishes, it signals with a beep, but the process apparently does not go idle afterwards: it keeps using processor time even though nothing is running. After a search the process should sit waiting with next to no CPU use, as any idle window should. The beep must still sound, and the asterisk type should still have its own sound.

Today `SoundBeep` in the utility class maps `MessageBeepType.MB_ICONASTERISK` to `SystemSounds.Asterisk.Play()` and every other type to `SystemSounds.Beep.Play()`. Each ValviDor search ends with one of these calls. The CPU use after a search then looks like it comes from the `System.Media` playback path, which probably leaves something busy after the sound is played. Disposing or moving that playback onto another thread would keep the same suspect mechanism. I would rather ask Windows to play the sound directly through user32's `MessageBeep`, declared next to the other user32 imports in `Win32`. That call plays the sound asynchronously and returns at once. It also passes the caller's type through unchanged, so types other than asterisk stop collapsing to the generic beep. That only works if the values of `MessageBeepType` match the Win32 constants, which I still need to confirm. Once the call is replaced, the `System.Media` using can go.

The ValviDor search test should pin this down. After its three searches, it reads `Process.GetCurrentProcess().TotalProcessorTime`, sleeps two seconds, and checks that the process used less than one second of CPU in that time. The result goes into the expected string as a `True` field. The measurement covers every thread in the test process, so I keep the threshold loose to stay well clear of normal background noise.